Opening a smoothie .cbr menu file in the editor does not work today: the load path just throws "not implemented". On top of that, the file only carries the records meant for the display. Those store values in the display's units, shortened, or not at all, so a saved menu could never come back as the user edited it. I want .cbr files to round-trip everything the editor holds. That means exact quantities, cleaning choices, category contents, cup sizes and extended blend and mix profiles. Files written by older versions should still open.

Right now the smoothie .cbr header, tagES_CBRHEADERINFO, holds the file id, the version, the display type and three counts: ubNumFlavors, ubNumMixins and ubNumCups. After it come records shaped for the display, such as _ES_PROGRAM_TEMPLATE with its 28-byte name and 64 × 244-byte programs. bLoadCBRFile throws NotImplementedException. Loading needs to exist, and a loaded file must give back the editor's own values. Those values don't survive the display records. Quantities are coarser there, some cleaning options have no field, and the extended profiles carry names and steps the display format has no room for.

I'll add separate editor-side records to the file rather than widen the display structs. The display records have to stay exactly as the display expects them, and mixing editor-only fields into them would break that contract. The new records are these:

- _ES_CLEANING_VALUES holds seven option bytes that the configuration records don't carry.
- _ES_CATEGORY_ITEMS holds a count plus 32 item indexes, with -1 after the last.
- _ES_PROGRAM_VALUES is 28 bytes per cup program. It holds three flavour quantities, water and ice in tenths of a gram, the ice pause, a blend flag, six-byte blend and mix profiles, and signed extended profile ids.
- _ES_RECIPE_VALUES holds four selected mixins and 64 × 28 bytes of programs, with a Program pointer accessor so callers can index the programs.
- _ES_CUP_VALUES holds the volume in tenths of a millilitre as a word and the height in tenths of a centimetre as a byte.
- _ES_EXTENDED_PROFILE holds an id, a cup id, a step count, a 44-byte UTF-8 name and 21 seven-byte steps. Each step is three words (position, period, dwell) plus a speed byte.

Words are big-endian, as elsewhere in the file, so the loader has to swap them the same way it swaps uwVersion with usEndianSwap.

The loader needs to know how many extended profiles follow for each cup slot. So the header gains two eight-byte arrays, ubNumBlendProfiles and ubNumMixProfiles, one count per slot. That changes the header layout, so the file version goes to 4. Versions 0 to 3 keep their older configuration records, read through the V0 to V3 structs and their vGetEmbeddedConfig_Vn converters. The header itself has grown, though, and I still need to check how headers from those older files are read: a CRC-checked read of the new, larger size may not match them.

Edge cases need some care. Packing is 1, so every struct must come out at exactly the size its comment promises; for _ES_PROGRAM_VALUES the fields sum to 28. An extended profile id of -1 means none. The category list ends at the first -1, even when fewer than 32 items are used. The profile name is UTF-8 within 44 bytes, so the writer has to trim on a character boundary. The loader must reject a file whose id isn't "SCBR" or whose display type is above 1. It must also return false when any record is short or fails its CRC. The save path has to write these records in the same order the loader reads them, and probably the cup template code should agree with the 28-byte program layout too.

Tests should pin the sizeof of each new struct and check that saving and then loading a menu reproduces every editor value. That includes extended profiles in several cup slots and -1 ids. They should also check that version 0 to 3 files still load, and that a wrong id, a bad display type or a corrupted CRC makes the loader return false.